The office operations (reading text, inspecting metadata, inspecting navigation, previewing link edits, previewing grayscale conversion) each spell out their 1 MiB request and 4 MiB response limits as raw byte numbers. The same numbers appear in the enforcement checks and again in the `limits` object that every response reports to callers. The navigation edit also writes the 64 MiB source cap out by hand. Nothing ties these copies together, so the advertised limits could drift from the enforced ones. Each limit should be defined once and used everywhere, with no change to behaviour.

Today `OfficeRequest` serializes the arguments with `ControlJson.Options` and throws `OFFICE_REQUEST_LIMIT` (413) when the byte length is greater than 1048576. `OfficeResponse` serializes the result and throws `OFFICE_RESPONSE_LIMIT` (413) when it is greater than 4194304. After that it parses and clones the root element. Separately, the text-reading, metadata, navigation and link-preview responses each build a `limits` object with `requestBytes = 1048576` and `responseBytes = 4194304`. The grayscale preview repeats the same pair elsewhere in the partial class. So each number lives in several unrelated places, and only two of those places actually enforce anything.

That is the real problem. The `limits` object is a promise to callers about what the service accepts, and it is only true because someone typed matching literals. If the request cap is ever tuned, the check and every advertised value have to be found and edited together. Sources already work the right way: `sourceBytes = OfficeSourceLimit` reads from a named value. The navigation apply path is the odd one out, because it checks `result.ByteLength > 64L * 1024 * 1024` and carries a comment explaining that this equals 67,108,864.

I'll add two named values next to `OfficeSourceLimit`, `OfficeRequestLimit` and `OfficeResponseLimit`, holding the same 1048576 and 4194304. I'll use them in both guard methods and in every `limits` object. In the navigation apply check I'll switch to `OfficeSourceLimit` and reword the comment to refer to it, keeping the explanation that the comparison is strict. I'm choosing named constants over a shared limits-object helper. The `limits` shapes differ per operation: selectedPages, pageCharacters, xmpBytes, bookmarks, links and uriCharacters vary. A helper would either bloat or hide those differences, while constants keep each anonymous object readable and still give one source of truth.

Some numbers must stay as they are. `xmpBytes = 1048576` in the metadata limits happens to equal the request cap, but it is a different limit. Folding it into the request constant would couple two things that merely coincide, so it stays literal. The same goes for propertyCharacters, customChanges, removals and the per-page character counts. The error messages still say "1 MiB", "4 MiB" and "64 MiB" in prose. I'll leave that wording alone for now, since the values are not changing. It is worth a note that they would need updating if a constant ever moved. The comparisons stay strict (`>`), so a payload exactly at the limit is still accepted. The declared constant type must keep that true. If the source limit is a `long`, the request and response limits can be `int` or `long`, and both compare fine against `Length`.

Elsewhere, I need to search the rest of the partial class for any remaining 1048576, 4194304 or `64L * 1024 * 1024` literals used as office limits. The grayscale preview's `limits` is one of them, and I'll convert it in the same pass. Any other office operation defined in other parts of the class probably needs the same check, but I'd confirm each hit is actually the request, response or source cap before replacing it.

Tests should pin down that behaviour is unchanged. A request serializing to exactly the cap succeeds and one byte over yields `OFFICE_REQUEST_LIMIT` with status 413. The same boundary applies to responses and `OFFICE_RESPONSE_LIMIT`. The `limits.requestBytes` and `limits.responseBytes` reported by each office operation should equal the enforced values. A navigation result of exactly 67,108,864 bytes should be accepted, while a larger one raises `OFFICE_SOURCE_LIMIT`. Asserting the advertised numbers against the constants, rather than against fresh literals, keeps the test from reintroducing the duplication.